The login window's Document Manager has no test for a server login that has no MyBook user, such as sa. In that case the login window should simply close. It should not show an error or the project picker. This behaviour should be covered by an automated test so that a later regression does not go unnoticed.

The tests already cover logging in with a real user and rejecting bad passwords. Nothing checks what FrmLogIn does when Document Manager is clicked with sa, a server login that has no matching MyBook user. The expected outcome is quiet: no modal error box, no project picker, and the login form hides itself. Whether FrmLogIn really does this today still needs a look at its button handler. If it doesn't, that handler probably has to change too. The test is written to the wanted outcome.

I'll follow the style of the existing UI tests. I call Admin() for setup, show the form, and fill txtUserName, txtIPAddress, txtPort and txtPW through the Set helper. Then I invoke Control.OnClick on btnDocManager by reflection. Any modal dialog would block that call, so a 50 ms WinForms Timer runs alongside it. It records the type name of every visible modal form it finds and cancels it, so the test cannot hang. The test then asserts that nothing was recorded and that the form is no longer visible. Both the form and the timer are disposed afterwards.